The team editor form leaks resources and hides failures. After a team picture is chosen from disk, the image file stays locked for as long as the form keeps that picture, and every replaced picture stays in memory. The database command and reader used to load a stored picture are never released. When loading the member list fails, the grid just stays empty and nobody learns why. Files should be free once chosen, old pictures and database objects should be released, and failures should show an error message.

Today the stored-picture loader builds a SQLiteCommand inline and calls ExecuteReader on it without disposing either. The picture button assigns Image.FromFile straight to obrazekPB.Image. GDI+ keeps the source file open for the life of that Image, and the previous Image is simply dropped. Both member-loading methods pass their query to DB.Sql2DataTable and bind whatever comes back. They wrap this in a bare catch with an empty body, so an exception disappears. A null result, which apparently means failure with the reason left in DB.lastError, silently clears the grid.

For the picture, I load the file inside a using block, copy it into a new Bitmap, and assign the copy. That releases the file handle at once. I could read the file into a stream instead, but the Bitmap copy is the shortest way to break the tie to the file. I keep a reference to the old image, dispose it only after the new one is assigned, and use a null check because the box may start empty. The command and reader in the loader go into using blocks around the existing try. For the member lists I show DB.lastError when the table is null and show the exception message in the catch. Other forms that call Image.FromFile or read from the database without disposing probably need the same check.

A test should pick a picture and then rename or delete that file while the form is still open. It should also force a failing member query and expect a message instead of an empty grid.